Looking up an enum member by a tag's value gives up and returns the default as soon as it meets a tag built with the params constructor. That tag has no value, so later matching tags are never reached. Separately, the unnamed-tag GetValue overload ignores the caller's cacheEnable choice. Lookups should find the right member, and callers' cache settings should be honoured.

The reverse lookup loops over each member's EnumAttrValueAttribute tags and compares AttrName and then AttrValue.Equals(attrValue). Tags made through the params constructor leave AttrValue null. When the name matches, Equals is then called on null and throws, and the existing comment says the whole search then ends with defaultValue. I want a null AttrValue to count only as "no match", so the loop carries on to the next tag and the next member. A null check placed before Equals does that. It keeps the current comparison direction. It does not move the exception handling. The convenience GetValue overload takes cacheEnable but always passes true on to the named overload. It should pass the caller's value through.

A test should put a params-built tag ahead of a valued tag with the same name. The lookup should then return the member that really matches, not the default. The test should also check that searching for a value no tag carries still returns defaultValue. For cacheEnable, I should check that false really avoids the cache. That depends on how the named overload uses the flag, which I still need to look at. The comments change along with this: the one on the lookup should say null-valued tags never match, and the one on the overload should describe it rather than the old quirk.